Pallet labels come out with blank product, quantity, weight and date fields when the template is one built on the carton label's field names. Each carton label format now carries its own pallet template, and that template should print correctly from pallet data, just as a carton template does. The pallet's product, quantity, net weight, date/time and use-by date should fill the same fields a carton template reads. The pallet number and the SSCC barcode should still print.

ExportPalletLabelData writes the pallet's data file with its own field names: fldPalletDateTime, fldPalletProductEANBarcode, fldPalletProductCode, fldPalletProductDescription, fldPalletQuantity, fldPalletWeight and fldPalletUsedBy. Only fldLabelBarcode, the SSCC-style barcode, already uses the carton naming. A pallet template designed against the carton label, which probably reads fldLabelDateTime, fldLabelProductCode, fldLabelNetWeightKg and the like, finds none of its fields and prints them empty. The carton format now also loads a pallet file path from the carton format table, which makes this mismatch show up in practice.

I could write both sets of names into the file. I could also leave the data alone and ask people to redesign the templates. Duplicates make the data file harder to read and keep two vocabularies alive. Redesigning every template is the larger burden. So I rename the pallet fields to their carton equivalents. Quantity maps to fldLabelPieces, weight to fldLabelNetWeightKg and use-by to fldLabelExpiryDate. The value formats stay as they are: "0" for quantity, "0.000" for weight, "dd-MMM-yyyy HH:mm:ss" and "dd-MMM-yyyy" for the dates. fldPalletID stays, because the pallet number has no carton counterpart I want to overload. The cost is that any existing pallet template bound to the old fldPallet* names stops filling. The shipped pallet templates still need a look to confirm they use the carton names. The summary comment should say why the names are shared.

A test should export a pallet, for example ID 9, quantity 48, weight 321.5, and print it through the SDK path into a captured printer. It should check that "Pallet 00000009", "Quantity: 48" and "Net weight (kg): 321.500" appear. It should also check the barcode: "00", the ID padded to 18 digits, "02", the EAN padded to 14 digits, then "37" and the quantity.